The calibration view models reach the calibration backend through a field named `jq`. The name is cryptic and says nothing about what the object is. Readers of the init and parameter-loading paths have to guess its role. The field should have a descriptive name across all calibration pages so the code is easier to follow and maintain.

In this view model, `OnInitCalSystem(CalibrateType)` is called on `jq` to start system init, and the reply arrives through CalSystemInitReturnEvent. `LoadPageParameters("OriginCalibration")` is also called on `jq` to fill limits and exposure values. The same `jq` field appears in the optical, alignment, brightness, bottom, core and core-magnet-cartridge view models, including `OnClamp`/`OnUnclamp`. The name gives no hint that the object is the calibration manager. I'm renaming the field to `_calibrationManager` everywhere rather than wrapping it or adding an alias. A rename keeps behaviour identical and leaves no old name behind.

The field is probably declared or injected in a shared base class or in each constructor. That declaration has to change with every call site, or the build breaks. While I'm in the optical page, I'll also rename the local `Ppp` to `halfLineWidthPixels`. This is purely a readability change. Existing tests should pass unchanged, and a compile across all pages is the main check.